Skill specs currently keep only one per-level value array, so the skill tooltip cannot show specs that carry a second value. Each spec should carry both of its value lists. The world-side logic that derives invisibility, hallucination transform and clone count from active specs must behave exactly as it does now.

This block walks a skill's specs and reads `s.Type` and the `s.Value` array. It picks the value at the slot's flags, clamped into the array, with 0 for a null or empty array. Invisible sets `inv` and `invLv`. Hallucinate sets `tf`, or -1 when `SpecFlagAt` bit 0 is clear. Clone takes the max into `cl`. The tooltip code now reads each spec as a triple of type and two value lists (`var (type, v1, v2) = skill.Specs[row]`), so the spec element is changing shape. The old `Type`/`Value` member names will stop compiling here.

I only rename the accesses. `Value` becomes `v1` and `Type` becomes `type`. The clamping, the null and empty guard and every branch stay as they are, since these effects depend only on the first value. I could pull in the tooltip's `At` helper, but that would tie world logic to tooltip code, so I leave the inline clamp alone. Other readers of `Specs` probably need the same rename. A test should confirm that flags past the end of the array read the last value, negative flags read the first, and a Hallucinate spec with bit 0 clear resets `tf` to -1.